Several RDW service calls in this part of the Diensten class use operation names that the current service proxies no longer offer. This affects the RDC and VWE stock-certificate requests, the B2B indemnity-certificate request and the RDC status request. As a result the class does not build against the present proxies, and these requests cannot reach RDW. Each call should use the operation the service now exposes under its current name. Requests, casting and the handling of answers should stay as they are, so callers get the same data.Antwoord as before.

Four calls in this file go to the web service proxies through a threading helper. The RDC ORX stock-certificate call and the VWE ORV stock-report call each go through Threader: the request is passed as an Object array, cast back to its request type inside the lambda, and the untyped result is cast with DirectCast to DocumentAntwoord or OpvragenDocumentDataOutput. The RDC status call follows the same pattern and casts to StatusVrwAntwoord. The B2B indemnity call goes through ThreaderV2 instead, which is typed on the output, so its lambda passes transactionHeader and tranParams directly. In all four, the method named on the service object (opvragenBedrijfsvoorraadbewijs, OpvragenBedrijfsvoorraadbewijspdf, opvragenVrijwaringsbewijs and statusVrwOpvragen) no longer matches what the proxy classes expose.

The proxies now use the operation names from the service definitions. The RDC ORX side declares opvragenVoorraadbewijs and opvragenStatusVrw, as its completed-event delegates show. So the fix is to call opvragenVoorraadbewijs, OpvragenVerslagOpnameVoorraad, vrijwaringsbewijsOpvragen and opvragenStatusVrw. The same kind of rename is needed in the other Diensten files: the export-kenteken call, the OREH V3 send, and the ORV lookups and document calls.

One alternative would be to add partial-class methods on the proxies under the old names that forward to the new ones. That would leave these call sites alone, but it puts a hand-written layer over generated code, and that layer drifts the next time the proxies are regenerated. Calling the real operation names keeps the code honest about what it talks to, so I rename at the call sites only. The surrounding code stays the same: the Threader wrapping, the casts, the Nothing checks and the way data.Antwoord is filled.

The risky part is what the compiler cannot check. In the three Threader calls, both the lambda argument and the result pass through Object. If a renamed operation returns something other than DocumentAntwoord, OpvragenDocumentDataOutput or StatusVrwAntwoord, the build still succeeds. It then fails at runtime, and the cast exception ends in the Catch and is reported as a failed request. So I have to check each new operation's signature against these casts.

This matters most for the VWE call. The new name, OpvragenVerslagOpnameVoorraad, reads differently from the old one, and I need to confirm it returns the same document data that CheckVWEAntwoordORB and the answer-filling code expect. The B2B call through ThreaderV2 is type-checked, so a signature mismatch there shows up when the code is compiled.

A test should cover each of the four paths with a stubbed service. It should confirm that the renamed operation is the one invoked, that the result survives the DirectCast without an exception, and that data.Antwoord gets the expected fields. For the status call, that includes statusVrw arriving in RDW_Wokstatus. A second case should return Nothing from the service, to confirm that the existing no-answer handling is untouched.